The XML import for the controller configuration hard-codes its table sizes in many places: 64 DALI addresses, 16 groups, 16 types, 16 scenes, 8 bus sensors, 32 projectors, 16 ambiences per list, and the raw values of the condition comparison operators. The export, reset and DALI handling code repeats the same literals. If the controller's limits change, every copy has to be found by hand, and a missed copy silently drops or misreads data. Import should take these sizes and operator codes from the single shared configuration definition, and the files it reads should import exactly as they do now.

Right now the import walks each section of the MODULO/DALI document with fixed loops. Bus 1 addresses run with `i <= 63` and groups with `i <= 16` starting at 1. Types, scenes and the second bus's groups run with `i < 16`, and sensors with `i < 8`. Scene levels read the attributes `_0` through `_63` with `j < 64`. Projectors in an ambience use `j < 32`, and ambience-list entries use `j < 16`. The OPNUM2 switch writes the literals 0x00 through 0x5 into `opnum`. None of these numbers is tied to the array sizes in `ControllerConfig`, although that class already holds limits such as `CPAMB_LIST_NB`.

The fix is to express each bound through a named limit in `ControllerConfig`: `CPDALI_BAL_NB`, `CPDALI_GR_NB`, `CPDALI_TYPE_NB`, `CPDALISCENE_NB`, `CPDALI_CAPT_NB`, `CPPROJ_NB` and `CP_SCNAMBLIST_MAXAMBLIST`, plus the `CPCOND_OP*` operator codes. I prefer this to a local constant per file because the export writer, the reset routine, the sensor address check and the static DALI buffers all size themselves with the same numbers, and those places get the same treatment. One definition then covers every reader and writer. I keep each loop's shape. The `<= 63` loops become `< CPDALI_BAL_NB`, which matches only if that constant is 64. The 1-based group loop on bus 1 keeps `<=` with `CPDALI_GR_NB`. The 0-based loops keep `<`. The values must equal the old literals exactly, so I need to check each definition in `ControllerConfig` again. In particular, the scene count has to be 16 and the sensor count 8.

For the operators, EQ stays `|= ` and the others stay `+=`. Only the operand changes. `CPCOND_OPEQUAL` has to be 0 so that EQ stays a no-op, and DIF through INFEQ have to be 1 through 5. The constants' type matters too. If they are typed wider than `opnum`'s field, the compound assignment still has to compile without changing the value, so I will check the field type.

Three casts go away. In the colour count, `(UInt16)(num & 127)` becomes plain `num & 127`. The masked value is always between 0 and 127, so comparing it with `projcolor16.nb` as an int gives the same result. On the export side, both `getgrval((UInt16)i)` calls become `getgrval(i)`. That compiles only if `getgrval` accepts an int, so its signature probably changes with this work and needs a look, along with any other callers.

The comments that quote numbers, such as "numbered 1 to 16" and "_0 to _63", describe the current document format and are still accurate. I leave them as they are. Behaviour I am not touching stays the same: the first-match-wins lookup by NB, the exception when an ADR has no NB attribute, and the group value being cleared before bus 2 is read. Per file, the only difference should be where the loop counts come from.

A test should pin down behaviour. I would take a full document with 64 addresses on both buses, 16 groups, types and scenes with all 64 level attributes, 8 sensors, 32 PROJ children in an ambience, 16 AMB entries in a list, and one condition for each OPNUM2 value. Importing it should give byte-identical config data compared with importing it before the change. A round trip through export and re-import should also reproduce the same document. That catches any constant that is off by one from its old literal.